The Dranetia wrong-way zone rule is still written against the old interfaces, and it falls out of step with the rest of the rule code now being moved. The Onvif types are being relocated into the common library, and per-rule object filtering is moving from the old object-type enum to class filters. On top of that, the rule manager contract now lets the model be requested in a display-only form, and it expects updates to take the rule model and report a richer outcome, not a bare bool. The wrong-way zone rule needs to match all of this so it builds and behaves like its sibling rules.

Today the wrong-way zone rule and its nested manager follow the old shape. ObjectType is typed as Primitives.ObjectTypes and is filled from the zone item through GetObjectTypes(). The manager's GetModel takes no arguments. Update takes the Ixsario model plus an adding flag and returns Task<bool>. Both Update and the remove path treat the result of rule.Args.Onvif.UpdateRule as a plain bool. The Onvif types are imported from Broker.Ui.Services.Onvif.Types.

The sibling rules are moving together: the Dranetia detection zone and line counter rules, and the Galrarel rule. In each of them the Onvif types namespace moves to Broker.Common.Services.Onvif.Types. UpdateRule now returns an Outcome-like value with a Success property, and the manager interface now has GetModel(bool displayOnly = false) and Update(IxsarioModel, ICloneable ruleModel, bool adding) returning Task<Outcome>. This file has to follow, or it will no longer implement the interface or compile against UpdateRule. I'll bring in Broker.Common.Types for Outcome. I'll switch the override to Broker.Ui.Rules.Types.Primitives.ClassFilters, keeping the fully qualified form this file already uses, and read it with GetClassFilter() as the others do.

In Update I'll return the outcome from UpdateRule directly instead of collapsing it to a bool. That way callers can see failure details, which is the point of the new return type. The zone is still only added to rule.Zones when result.Success holds, adding is true, and no zone with the same Id exists. The remove path only needs a yes/no answer, so there I'll take .Success right away and leave the remove-or-log branch as it is. The new displayOnly parameter and the ruleModel argument have no use in this rule yet. I'll accept them and ignore them, matching how the sibling rules appear to treat them. Adding wrong-way-specific handling now would be guesswork.

One edge case: UpdateRule has to actually return something with Success, and the fields that call sites read need to exist. I also need to check that ICloneable resolves: this file imports System.Collections.Generic, System.Linq and System.Threading.Tasks, and it probably needs a using System for it. Whether GetClassFilter exists as an extension on the zone item's ObjectType type needs a look too. Other callers of the manager's Update and GetModel elsewhere probably need updating as well.

Tests should pin down a few things. A successful update with adding set appends the zone exactly once. A failed outcome leaves Zones untouched and is returned as-is to the caller. Removal drops the zone only when the outcome is Success. ObjectType maps to the expected class filter for the stored values.